The extended-relations form (QuanHeMoRongForm) is split across several partial-class files, and they no longer agree on what the controls are called. The form logic uses names such as tvBoPhan and GridControl1, while the designer still creates and adds the department tree and the unit combo box under older names. The form therefore does not build, and it cannot load departments or bind the grid. The designer should create and register these controls under the names the rest of the form uses. Layout, behaviour and each control's runtime Name should stay the same.

Right now InitializeComponent creates the department tree as tvListDept and the owner-drawn, upper-casing combo box as txtKeywords. It sets their location, size and tab index, then adds both to Me.Controls. The logic files of the same partial class refer to a tree called tvBoPhan. For example, LoadBoPhan reads tvBoPhan.SelectedRow("ID_BO_PHAN"), and the edit-mode code sets tvBoPhan.Enabled = False. The grid code has just been unified onto GridControl1, the name the designer already uses for the grid. The declarations file now lists btnQuit and btnView. The designer is the one piece that still speaks the old vocabulary for the tree and the combo.

The cause is a naming mismatch, not a logic error. Each partial file compiles into one class, so a field the designer assigns must be the field the handlers read. I could rename the uses in the logic back to tvListDept, but tvBoPhan appears in several places in the logic and fits the Vietnamese business naming the rest of the form follows. So I'll conform the designer to that naming. The combo is a unit picker backed by a DataTable, not a keyword box, so I'm naming it m_ctrlDonVi. That describes what it holds and matches the m_ prefix on the form's other members. Changing the one designer file is a smaller, easier-to-review edit than chasing every use in the handlers.

I'm deliberately leaving each control's Name property string as "tvListDept" and "txtKeywords", and the designer comment headers stay as they are. The Name string is what survives at runtime. Anything that finds controls by name, such as Controls.Find, saved layouts or permission tables keyed on control names, keeps working if I change only the field identifier. That still needs a check across the project; if nothing depends on those strings, they could be aligned later. Location (4, 99) and size 216×553 for the tree, location (4, 55) and size 218×26 for the combo, and tab indexes 2 and 228 all stay unchanged. The order of Controls.Add stays the same too, so z-order and layout are identical.

Several things have to move with this. Somewhere in the form, probably in the declarations partial, there must be field declarations for tvBoPhan as TELDARA.Controls.TreeViewControl and m_ctrlDonVi as TELDARA.Controls.BitsComboBox. They need WithEvents if any handler attaches with a Handles clause. Any old declaration of tvListDept or txtKeywords has to go, or the class carries two fields and the handlers bind to an empty one. I also need to look for Handles tvListDept.* or Handles txtKeywords.*, and for AddHandler calls. It's worth checking whether the form's resx holds entries keyed on the old field names, since the designer pulls a resource manager for this type.

There are a few edge cases. Because the tree's AfterCheck and selection handlers drive LoadBoPhan, a missed Handles clause would compile but silently stop loading the grid. So the compile passing is not enough on its own. The same goes for the combo. If the unit list is bound through the renamed field but its change event still points elsewhere, choosing a unit would do nothing.

A test should pin down four things. The project builds with every partial file agreeing. Opening the form shows the tree and the combo at their current positions. Selecting a department populates GridControl1 from LoadQHMR with the chosen ID_BO_PHAN. Entering edit status 21 or 31 disables tvBoPhan. A small check that the controls still report Name values "tvListDept" and "txtKeywords" guards anything that looks them up by string.